The PICAL frequency string helpers in the Si538x misc code take their comma separator from the catch-all `CK` constants class. The separator should come from a clearly owned, purpose-named home so these helpers no longer depend on `CK`, with identical output.

`Input_Frequencies_PICAL_String` and `Output_Frequencies_PICAL_String` both join their frequency lists using `CK.CommaString`. `CK` is a vague name with unclear ownership, and using it only for a comma ties this code to a grab-bag of constants. I am moving the separator constant into a dedicated `GradeListSeparators` holder, so here I only swap the reference. Joining with a plain literal comma would also work, but it would scatter the separator across call sites and lose the single place where it is defined.

Behaviour has to stay byte-for-byte the same. I still need to confirm that `GradeListSeparators.CommaString` has exactly the same value as `CK.CommaString`, including whether it carries a trailing space. The input getter still throws when `Input_Frequencies_PICAL` was never set, as its doc comment says, and I am not changing that. A test should pin down the joined output of both helpers for a known frequency list, including output across several domains, so the result is unchanged.